After the directions, the game should start when the player presses any key, but the pre-start step is not set up to take the key it is handed and is registered as taking nothing. Starting a game from the intro should work.

Right now __main_prestart takes no parameters, and it is registered in htSubs as a b4p.del0. Subs that react to input, such as __io_mykey and __io_inputline, are registered as b4p.del1 and take one string. Pre-start is probably invoked by name through htSubs with the pressed key as its one argument, the same way those are. A zero-argument delegate cannot take that call, so the flow from the intro and directions into the first round probably breaks. Its body should probably act on that value as var__main_ps.

I'll give __main_prestart a string parameter named var__main_ps and register it as b4p.del1. Those two must match, or the delegate will not bind. I'm not adding a second zero-argument entry point, because the dispatcher uses one name per sub. I still need to check every call site that passes no argument. A test should drive the intro: another key asks again, 'y' gives instructions, then any key starts play and plays the out sound.